When the temperature tuning tool switches a channel between control stop and control start, the unit data must record which setting dialogs are affected. Right now there is no shared way to name those dialogs: 1234, CT1, CT2, high-speed, hysteresis, OL sensor and rate. Each one needs a stable identifier so its change list can be looked up reliably.

This enum file already holds the small integer-backed types the tuning group uses, such as the protection-way values ending in PROT_WAY_POSTION and PROT_WAY_VELOCITY. Nothing in it names the individual temperature dialogs. UnitDB needs a key for its list of changes made when a channel moves between control stop and control start, and I want one typed value per dialog rather than bare integers or strings spread across callers. So I am adding DIALOG_TYPE with the seven dialogs, starting explicitly at 0 so the values can double as indices if the list ends up array-backed. OL_SENSER keeps the spelling that is probably already used elsewhere for that dialog.

The members have to stay in this order if anything stores or indexes by the numeric value. The UnitDB lookup and each dialog that records a change still need wiring up. I also need to check how that path interacts with the offline switch, which stops monitoring. A test should check that each dialog maps to its own key and that DIALOG_TEMP_1234 is 0.